The test methods in JobTests all carry a numeric prefix (Job01_ through Job18_) before a descriptive name. The numbers imply an order the tests neither need nor get, they make inserting or removing a test awkward, and they clutter test reports and filters. Each test should be named only for the behaviour it checks, such as ContinueFromTheTitle or ReachTheGoal. No test body or assertion should change. The new names must not clash with the helper methods the tests call from the shared GameTest base.

JobTests holds eighteen xUnit [Fact] methods, each named JobNN_ plus a short description: Job01_ContinueFromTheTitle, Job09_BounceWarpDunk, Job18_SavedProgress and so on. The bodies drive scenes through helpers inherited from GameTest, including Load, Press, Find, At, Touch, Aim, Get and a parameterless Fire(), which ReachTheGoal calls right after loading Stage1-1. The numeric prefix adds nothing the description does not already say.

The prefix also suggests a sequence. xUnit does not order facts by name unless a custom orderer is configured, and each of these tests sets up its own state by loading a scene or writing through DBAccess first. So the numbering is at best decoration and at worst misleading. It also forces a renumbering, or an odd gap, whenever a job is added in the middle. Dropping it leaves names that read cleanly in runner output and that stay stable as the suite grows.

For most methods the rename just strips the prefix. Job06_Fire is the exception. Renaming it to plain Fire would declare a parameterless method named Fire in JobTests, hiding the inherited GameTest helper of the same signature. The call inside ReachTheGoal would then bind to the test method instead of the helper, silently changing what that test does. I'll name it FireAShot, which still describes the behaviour and sits alongside LoseAShot. I could have kept a prefix only on that one test or renamed the helper. The first is inconsistent, and the second touches base-class code and every caller for a cosmetic reason.

The same hazard applies to every other bare name, so before settling on them I need to check that GameTest, and whatever it derives from, has no parameterless member named Pause, Retry, Ads, ClearScreen, BackgroundMusic or the rest. Pause and Retry are the likeliest to collide with a helper or a Unity-facing member, and that still needs a look. A new name also must not match a class or type used in its own body in a way that makes a reference ambiguous. Ads, for instance, sits next to AdMobManager. That is probably fine, but it's worth confirming by building. None of the names repeats another, so there is no duplicate-member problem within the class.

Outside this file, nothing should reference test method names except possibly a CI filter, a run script or a document that lists jobs by their old JobNN_ names. I'll search the repository for "Job0" and "Job1" patterns and update any hits. No other source file needs to change, because the methods are discovered by reflection via [Fact] and never called directly.

For verification, the body of every test stays byte-for-byte the same, so the suite should report exactly eighteen facts under the new names with the same pass or fail outcome as before. The check that matters most is ReachTheGoal. It must still exercise the GameTest Fire helper, so a clean build without hiding warnings and an unchanged result for that test confirm the FireAShot choice. If the build warns that any renamed method hides an inherited member, that name has to change too.